When importing payroll additions, a row that names the employee only by code (with no employee ID) always ends with "Nie znaleziono Listy Płac na pracowiku", even though the employee and their payslip exist. Rows that give an employee ID should also find the right employee. Both kinds of row should be booked to the payslip of the employee they name, so imports by code work.

The employee is looked up by code when one is given, and otherwise by ID when PracId is not 0. The ID lookup filters on "Pra_Id", which is probably not the employee key column. The column used by the payslip filter's naming is more likely PRA_PraId. The same filter appears in two places, and I fix both the same way. The bigger problem is the payslip lookup. It builds its WPL_PraId filter from pr.PracId even when cPrac was found by code, so a code-only row searches for WPL_PraId=0. That lookup fails, the exception is swallowed, wypl stays null, and the row is reported as having no payroll list.

I use cPrac.ID when an employee was found. I fall back to pr.PracId only when cPrac is null, so the filter stays as it is for that case. I could resolve the ID once earlier, but the found employee is already at hand and is what was matched. A test should add a row with only PracKod 'JKOWAL' and expect "OK" for it. The existing rows should keep their results: "OK", "Zerowa Kwota wypłaty", the missing-list message and "Nie znaleziono elementu".